The user-picker box in the file manager dialog runs its own copy of the user search, separate from the page's user search. The two can drift apart. The dialog should search exactly as the page does, so fixes reach both.

Right now the userBox TextChanged lambda does two jobs. On user input it clears selectedUser and disables the primary button. Then, only for user input longer than two characters, it awaits _apiService.SearchUsersAsync itself. It fills ItemsSource only if the text has not changed in the meantime, and on failure it writes "Search failed: " plus the message into Description. That is a second copy of the page's search rules, so any fix to one copy misses the other.

I keep the selectedUser reset and button disabling inline, because they depend on the dialog's closure. I hand the search itself to the page's UserSearchBox_TextChanged. I still need to check that this handler applies the same rules: the length check, dropping stale replies, and reporting errors. With the await gone, the lambda no longer needs to be async. A test should confirm that choosing a suggestion starts no search, that text of two characters or fewer starts none either, and that a late reply for older text does not replace the suggestions.